The turret and trap counter code in BuyTurret is cluttered with redundant casts. Every value passed to the "Towers {0}/{1}" and "Traps {0}/{1}" format strings is cast to object, and the slots-left value sent to OnItemCountChange is cast to int. These casts make the counters harder to read. I want them gone, with the displayed text and the reported counts unchanged.

GetTurretCounter and GetSnareCounter both call string.Format and cast each count to object. That cast adds nothing, because string.Format boxes value arguments anyway and the output string is the same. updateTurretCounter and updateSnareCounter compute maxTurretsOnLevel minus turretsCount (or the snare pair) and cast the result to int before passing it to GuiButTurretInterface.InterfaceInstance.OnItemCountChange. The same subtraction is already called .ToString() for the label without any cast. So these fields are probably ints and the cast does nothing. I still need to check the field declarations. If any of them were long, float or a wider type, removing the int cast would stop compiling or pick a different overload, so it matters.

I'm only removing casts. I'm not changing how the counters are computed, and the comment about true meaning the tower counter stays as it is. The other files touched by this cleanup probably get the same treatment. A useful test would check that GetTurretCounter and GetSnareCounter still return "Towers x/y" and "Traps x/y" for given counts. It should also confirm that OnItemCountChange still receives the remaining-slot value, including zero when the level limit is reached.